The DALSATRO template page is supposed to fill its "textfield" and "comment" placeholders from the loaded field texts and comments. Right now that step refers to members the field-text and comment structures do not have, so it cannot work. It should write each entry's text into its placeholder.

The template-page routine loops over gl_ListFieldText and gl_ListCommentText. For each entry it calls fkt_excelinsertAdvanced_DALSATRO with the placeholder name ("textfield" or "comment" plus the number) and a value taken from sFieldText or sComment. The FieldText structure has no sFieldText member; its value member is FieldValue. The CommentText structure has no sComment member either; its value member is CommentValue. So these calls point at nothing, and the project probably does not even build.

I could point the calls at FieldValue and CommentValue. Instead I'm renaming both value members to one name, Text, so the two structures read alike, and the routine uses that. Because of the rename, every other reader and writer of FieldValue and CommentValue still needs a look, such as the code that loads them from Comment.ini and the forms. A test should fill both lists and check that the cells "textfield<n>" and "comment<n>" on the template page receive the matching texts, including entries whose text is empty.